Empty placeholder cards in the store (UID -1) have no unit behind them, but the per-frame check for the upgrade glow still reads the card's unit level and parts. For placeholders this can fail or behave wrongly. Placeholders should simply never show the upgrade glow.

The upgrade-glow check in CardMain turns objUpgradeHollow on when the card is a store card, MyClUnit.Level is below 18, and MyClUnit.Parts has reached CommonDB.LevelToParts(Level + 1). The check reads MyClUnit before anything tells it whether the card stands for a real unit. An empty placeholder carries UID -1 and has no unit, so that read is wrong there and probably throws or uses stale data.

I'll put UID != -1 first in the condition, so the short-circuit skips the MyClUnit reads for placeholders. Returning early from the method would skip whatever else it handles, so a narrow guard is safer. The else path that hides the glow should still run for placeholders, but I need to check it, since the lines only show the branch that activates it. A test should open the store with a placeholder card and confirm that no error occurs and no glow appears. It should also confirm that a real card with enough parts still glows.